The type checks and row lookups in this class are noisy and hard to read. Elements are tested with `is` and then cast again. Row values pass through several redundant local variables: nullable copies, non-nullable copies, and underscore-prefixed names that look like fields. I want the same behaviour written more clearly, so that later maintenance is less error-prone. Nothing should change in what gets indexed, logged or assigned.

Right now the element loop checks `element is PH_Door` and then casts to `(PH_Door)` again to read `UValue`. Faces are handled the same way: a check for `Abs_SurfaceElement`, then a second cast to get at `Faces`. I can use C# pattern matching (`is PH_Door door`, `is Abs_SurfaceElement surfaceElement`) to bind the variable once. That keeps the logic identical, including the short-circuit: `door.UValue` is only read when the type test succeeds. I prefer this to an `as` plus null check because it keeps the condition on one line and scopes the variable to the branch. The row-resolution method declares `int startRow, endRow`. It then puts the result of `findRowFromExpression` into `_startRow`/`_endRow`, and copies it through a cast before assigning `RowStart`/`RowEnd`. The non-nullable locals exist only to be copied once more. Instead I can keep the nullable results under the plain names and assign `.Value` after the null check.

The edge cases to preserve are these. When either expression yields null, the property stays untouched and `Log.Error` fires with the same template and arguments. The early returns on `IsValid` and on empty expressions must stay as they are. A test should pin down several things: doors with `UValue > 0` are still skipped for the "Windows" and "Shading" sheets, face keys are still indexed in order, and both the success and the failure paths of row resolution behave as before. Other classes have the same casting style and unclear names like `key`, so I'll tidy those too.